SocialService leaks in two ways. It subscribes to the NativeActivity permission events but never unsubscribes, so a destroyed instance stays referenced and can still be called back. It also leaves behind a texture every time an image is shared. Repeated sharing and scene reloads should not pile up stale handlers or texture memory.

Today the component hooks OnPermissionGranted, OnPermissionDeniedOnce and OnPermissionDeniedForever onto static events on NativeActivity during setup, and nothing ever removes them. Because the events are static, they keep a reference to every SocialService instance after it is destroyed. Reloading a scene therefore adds another subscriber each time, and a permission callback can land on a dead instance, for example calling Share on a destroyed object. The fix is to unsubscribe the same three handlers in OnDestroy, which matches where Unity objects end their lifecycle. If the subscription happens in Awake or Start, OnDestroy is the counterpart; OnDisable would be the choice only if the subscription lived in OnEnable.

The image-share path creates a Texture2D, fills it, calls Apply, and hands it to ShareAPI.ShareImage. Nothing frees it, and Unity textures are not garbage collected, so each share leaks one. I will Destroy it right after the call. I still need to check whether ShareImage uses the texture synchronously, because it may encode the texture right away. If it reads the texture later, destroying it immediately would break sharing.

A test should reload the scene, trigger a permission callback, and confirm exactly one live handler responds. It should also share several times and confirm the texture count stays flat.